The DG serial number in the control box settings is entered and shown as hex, but it does not survive a round trip reliably. When a byte is 0x80 or above, what gets written to the device, or what is read back and shown, can differ from the hex the user typed. It depends on the machine's regional code page, so the same input can give different results on different PCs. Every byte value should be written exactly as entered and displayed exactly as stored, whatever the system locale, so serial numbers stay correct and consistent.

Right now the serial number takes a detour through text. On write, btnWrite_Click runs the entered hex through Hex2Str, which parses each pair into a byte and decodes the array with Encoding.Default. The resulting string is then encoded again with Encoding.Default, and the bytes are reverse-copied into strDgSN, a buffer of CBX_DG_SN_LEN bytes. On read, the stored bytes are reverse-copied out, decoded with Encoding.Default, trimmed of trailing '\0', and turned back into hex by Str2Hex, which also encodes with Encoding.Default. Since the value is really raw bytes, a lossless path depends on decode followed by encode being an identity for every byte.

The default code page does not give that. On a multibyte code page, a byte of 0x80 or more can pair with the next byte into one character, or be invalid and come back as a replacement character. On some single-byte code pages certain bytes are unmapped. Either way the byte count or the values change, so the buffer receives something other than the typed hex, and the display can show hex that is not what is stored. It also depends on the locale, which makes it hard to reproduce. I could write the parsed bytes straight into the buffer and skip strings entirely. But Hex2Str and Str2Hex are shared helpers with a string contract, so the smaller fix is to keep the structure and use ISO-8859-1 at all four points. Latin-1 maps each byte 0x00–0xFF to exactly one character and back, and that is the property needed here. The doc comments on both helpers, which now say "default code page", have to be updated to say Latin-1.

Str2Hex still computes ptMsg with Encoding.Default and passes it to BitConverter.ToString, but neither result is used. Only the returned string matters, and that now uses Latin-1. The existing behaviour otherwise stays as it is. Spaces are stripped, odd or empty input gives "", and a pair that doesn't parse, such as one containing 'G', becomes 0. Trailing zero padding is still trimmed before display, so 0x41 followed by zeros still shows as "41".

A test should take every byte value from 0x00 to 0xFF and check that Hex2Str and then Str2Hex return the same upper-case hex, regardless of the current culture. It should also check that "AB" gives "4142" and that a high-byte serial such as "80FF" comes back unchanged after a write and read.